The repository file under FenvaRex.Domain.Adapter.Repositories and many map files in the adapter project import namespaces they never use. This clutters the headers, hides the real dependencies, and likely raises analyzer warnings. Tidy these imports across the adapter project without changing any behavior.

Right now the repository file imports FenvaRex.Domain.Adapter.Api and SOLRIRO.FenvaRex.Endpoints.Margin.DTO.Request. As far as I can tell, nothing in the file refers to types from either namespace. The file still needs SOLRIRO.FenvaRex.Endpoints.Margin, the TradesAndOrders enums, the extensions, the exceptions, Models.Interfaces, Common, CompilerServices and the adapter Service namespace, so those stay. The same problem shows up in the map classes. They import Aggregates, Models.Onboarding, Models.TradesAndOrders, the OrderV2/PositionV2 DTOs, the ZalneLix helpers and others that nothing references, probably leftovers from earlier refactors.

I am taking out only the unused usings rather than restructuring the files or adding global usings. That keeps the change mechanical and easy to review. One case needs care: an extension method or a type named only inside an attribute or a Mapster config could come from a namespace that looks unused. The only real check is that the solution still builds with no new errors or warnings. No behavior changes, so no new tests are needed, but the existing mapping and repository tests should still pass.